Printed EMR documents go wrong when content sits on the second or a later page. A table placed on a later page gets a bottom edge computed as if it were on the first page. A control that stretches to the bottom of the page gets a wrong height, often negative, when it starts on a later page. A control that starts on the last existing page and runs past it gets no new page, so its content is cut off. These controls should print the same on any page as they do on page one.

In the table branch, the top is already placed per page as mintPageStart minus the scaled control Y, with i * mintPageHeight subtracted from the scaled Y. The bottom (the oddly named pageHeight) is mintPageHeight minus the scaled Y + Height with no page shift. So for any i above zero the bottom lands in first-page coordinates while the top is on page i. The fix is to subtract i * mintPageHeight from the scaled bottom in the same way. Top and bottom then use one frame, and page 0 behaves exactly as before.

The stretch case computes pintHeight in screen units. It converts mintPageHeight by dividing by 0.62, then subtracts pintY and a 30-unit margin. pintY is an absolute screen offset, so on page two or later it is larger than one page height and the result goes negative. I want the offset within the page, so I take pintY modulo the page height in screen units, using the same 0.62 conversion. For a control on page one the modulo leaves pintY unchanged. A control starting exactly on a page boundary gets a modulo of 0, so its height becomes a full page less the margin, which fits. Integer rounding of the converted page height could shift the boundary by a unit, which I accept.

Page appending only runs when FindTabPage returns -1, meaning the control starts below every page. A control starting on the last page that runs past its YEnd never grows the page list. Widening the condition to also cover intCurrPage == intWorkingPageCt - 1 lets the existing while loop append pages until YEnd reaches the control's bottom. Controls starting on earlier pages are still not covered by this branch. I update the comment to match.

Tests should check three things: a table on page two gets a bottom inside that page, a stretched control on page two gets a positive height, and an overflowing control on the last page adds a page. Page-one output should stay unchanged.